Three test classes each keep their own private helper for typing text into a spread cell, and the copies do not behave alike. Some set the cell value directly instead of editing as a user would, and some skip selecting the owning tab page. Every test should type into cells the same way a real user does.

In StartTests, the private 入力 takes the first DataGridView inside the FpSpread, makes cell (c, r) current, begins an edit, sets the editing control's text and ends the edit. That goes through the editing path, so edit events fire. The copies in CalcTests and ScreenTests instead assign g(c, r).Value directly, which skips that path. ScreenTests is also the only copy that walks the parent chain and selects each TabPage before typing, with a DoEvents so the selection takes effect. A spread on a hidden tab probably does not behave as it would for a user.

I want one public 入力 in the shared UI module that does both: select the enclosing tab pages, pump events, then edit the cell through BeginEdit, the editing control and EndEdit. The three private copies can then go, and the call sites resolve to UI.入力. It must still run on the UI thread. I still need to check whether any CalcTests or ScreenTests assertion relied on the old direct Value assignment skipping edit events.